When a role name that SHOW output already printed in quotes is recovered, it gets quoted a second time, with its quotes doubled inside a new pair. The emitted name then no longer matches the role. Names that already arrive quoted should be emitted as they are.

Right now WriteRoleName in SpcsSpecHiddenRecovery always doubles every embedded quote and wraps the result in a new pair of quotes. That works for a bare name like ab"c, which becomes "ab""c". But SHOW sometimes prints a role name already quoted. That value gets its outer quotes doubled and wrapped again, so it turns into a different identifier whose name contains literal quote characters. The doc comment even describes this behaviour as intended, and it is the cause of the bug.

My fix is to check first. If the stored name is at least two characters long and both starts and ends with a double quote, I treat it as already quoted and return it unchanged. Anything else keeps the current escape-and-wrap path. The length check matters: a lone quote character starts and ends with a quote too, and it must still be escaped. A bare name that happens to begin and end with quotes can't be told apart from a quoted one, and I accept that.

I'll update the summary to say that an already-quoted name is kept as it is. Tests should cover a plain name, a name with an embedded quote, an already-quoted name passing through unchanged, and the single quote character getting escaped.